Deleting or fetching a single balance "other info" record by its composite key (DIAGNOSEID, ITEMNAME, MEDTYPE) does not work. The delete and the select-by-key methods currently bind the whole key value to all three parameters. As a result they either match nothing or fail at the database. Callers pass the three key parts together, and each part should bind to its own column. That way, removing or loading one specific item for a diagnosis and medical type acts on exactly that row.

In both the delete method and the select-by-key method, strKeyValue is passed straight into qp.Add for @DIAGNOSEID, @ITEMNAME and @MEDTYPE. Every parameter therefore gets the same object. If callers hand over a collection holding the three key parts, the provider is given a list where it expects a scalar, and it probably throws. If callers hand over a single string, all three columns are compared against that one value, which almost never matches a real row. Either way the composite key is never applied.

I'll cast strKeyValue to IList once in each method and bind keys[0], keys[1] and keys[2] to DIAGNOSEID, ITEMNAME and MEDTYPE, in the same order as the WHERE clause. I'm using the non-generic IList so any array or ArrayList a caller builds will work without forcing a specific type. The callers still need a look to confirm they pass the parts in that order. A caller passing a plain string will now get a cast exception, and one passing fewer than three items will get an index error. Both land in the existing catch (Exception e), which I'm leaving as it is. The SQL text and the selected columns stay the same.

A test should insert two rows that share a DIAGNOSEID but differ in ITEMNAME or MEDTYPE. It should then delete or fetch one by its full key and check that only that row is affected or returned.